The IFC entity parsers still report parse failures with the all-caps `Messages.Type.ERROR`, which no longer matches the PascalCase `Messages.Type` members. Every call site needs to follow that naming so the code builds and reads consistently. The reported messages stay unchanged.

When the IfcSphere parser here cannot read `Entry<IfcId>` for the position or `Entry<double>` for the radius, it sets `success = false`, calls `Messages.Handle` with `Messages.Type.ERROR`, and falls back to a null entry: `IfcId.Null` for position and 0 for radius. The enum member is being renamed to the PascalCase `Error`, so these references have to follow. The same rename has to go through the other entity parsers for Ifc2x3, Ifc4 and Ifc4x3Add2, including the one that uses the fully qualified `Obtevia.Messages.Type`. Any other users of `Messages.Type` members probably need a look too.

I could keep `ERROR` as an alias for the transition. But the call sites are uniform, so updating them directly is cleaner and leaves no second name around. Only the enum reference changes. The message text, the `success` flag and the fallback entries stay as they are. A test should feed a malformed position or radius and check that an error-type message still arrives with the same text and that `success` is false.